The pendant's number entry and file loop misbehave in three ways. A fraction with a leading zero loses it, so 2, point, 0, 5 becomes 2.5 instead of 2.05. Negating a value whose whole part is zero does nothing, so -0.5 comes out positive. On a system whose decimal separator is a comma, entered values are read wrongly. A working folder with no .nc files also breaks the loop. Moves sent to the table must carry the values the operator typed, and an empty folder should show no name and run nothing.

In the controller, GetDoubleVal keeps the whole part and the fraction part as integers. It glues them back together with a format string and parses the result with Convert.ToDouble under the current culture. Keeping the fraction as an integer throws away leading zeros: the digits 0 then 5 become 5, and 2 with that fraction reads as 2.5. The second MINUS negates only nWholeNumberVal. When the whole part is zero, negating it still gives 0, so the sign disappears. Parsing a dotted string under a comma culture such as de-DE does not give the intended value either. The whole-part and integer entry use Convert.ToInt32, which throws once the digits overflow Int32. Separately, the displayed file name and the current file are both read as m_arNCFiles[m_nIndex], which fails when the array is empty.

The fix on the controller side is to keep the fraction as its typed digits and to carry the sign separately, so it applies to the whole value. The string is then parsed with the invariant culture, because the controller builds it with a dot. I could have tried scaling the integer fraction by its digit count, but a digit string is simpler and keeps every zero. Overflowing digits should be ignored rather than thrown on. With no files, the name is empty and the current file is null. The CModBus GetValue position parser has the same culture problem and needs the same invariant parse. That fix and its test belong with the ModBus code.

In this test file, the Pendant helper always writes part1.nc to part3.nc. I want an optional file count, defaulting to 3, so the existing tests stay as they are and a new test can pass 0. That test presses the same keys as the start test. It expects the loop display to be just "(T1)  0 Ready " with no name, and the table log to contain no "got W", meaning nothing was run.

FunctionSixMovesTheHeadOnTheTable currently enters Z as MINUS, 3, MINUS, MINUS and expects -3.000. That case never touches either bug. I'll change Y to 2, MINUS, 0, 5, which expects 2.050 and covers the leading zero. Z becomes MINUS, 0, MINUS, 5, MINUS: the first MINUS comes before any digit and does nothing, the second acts as the point, and the third negates. The expected value is -0.500, which is exactly the zero-whole-part case that loses its sign today. The test should check both the mdi line "G0 X1.500 Y2.050 Z-0.500" on the table and the "Enter Z? -0.500 " display.

For culture, FunctionOneEntersAnIntegerAndADecimal should run under de-DE. The pendant probably reads keys on a thread other than the test's, so I'll set CultureInfo.DefaultThreadCurrentCulture rather than only the current thread. I'll restore it in a finally block so other tests aren't affected. The parsed TempDouble must still equal exactly 1.25, and the integer -25 must be unaffected. The display is formatted in the current culture, so under de-DE it should read "Enter Double? 1,250 ". Asserting the comma pins down that the parsing is culture-independent while the display follows the system.

The edge cases I care about are a leading zero in the fraction, a sign on a zero whole part, a comma culture, and an empty folder. Integer overflow is worth a test too, but these changes to the pendant tests do not add one.